Each time the minimap's fog-of-war render target is rebuilt, whether at setup or when a new dungeon loads, the previous render texture is replaced without its GPU memory being freed. Over many dungeon transitions this leaks video memory. The old fog render target should be freed whenever a new one replaces it.

Today `MinimapControl` assigns a fresh `RenderTexture` to `rTexFoW` in two places. One is the setup path, which creates `texFoW` and then blits black into the new target. The other is `ResetTexFoW4newDungeon`, which rebuilds only the render target at `mapRange / scaleFoW`. Neither frees the texture already held in `rTexFoW`. Dropping the managed reference does not promptly free the native GPU resource, so every dungeon change, and any repeated setup call, probably leaves an orphaned render texture behind. The fix is to call `Release()` on the existing `rTexFoW` before overwriting it in both places, with a null check because the field is empty on the very first setup.

I use `Release()` rather than `Destroy`. That frees the GPU memory right away and leaves the object valid in case anything else still holds a reference to it. I still need to check whether any material or UI image points at the old `rTexFoW`, since it has to be rebound to the new one. The comment in the reset method also gets a note that the old target is released. A test should run several dungeon resets and confirm the render texture count stays flat, and that the fog still restores from `texFoW` on the first `drawFog` update.